The guard's scan rotation runs per frame, not per second. How fast a guard turns while scanning therefore depends on frame rate. It also keeps turning while the game is paused. Scanning should turn at a steady real-time rate and hold still during a pause, so guards behave the same on every machine.

Right now scan() rotates the guard by scanSpeed * scanDirection on every call, so scanSpeed is really degrees per frame. The existing comment says as much: 2 degrees at 60 fps comes to 120 degrees per second. On a faster or slower machine the sweep changes speed. The countdown on scanTime already subtracts Time.deltaTime, which means the scan lasts the right length of real time while the angle it covers does not. The fix is to scale the rotation by Time.deltaTime as well. That puts both parts of the scan on the same clock. If pausing sets the time scale to zero, deltaTime also becomes zero, so the guard stops turning. I still need to check how the pause works.

Changing the meaning of scanSpeed also means changing its default. To keep the current feel at 60 fps, it goes from 2 to 120 degrees per second, and the field comment should say degrees per second. Values set in the inspector on scenes or prefabs probably still hold the old per-frame number, so I need to look at those. The test should pause mid-scan, record transform.right, let frames run, resume, and assert the heading has not changed.